The receipt-voucher service has two gaps. Its delete path removes any cash transaction whose id is passed, payments included, when it should only delete receipts. Its create path throws away the result of the first save. Deletion should reject non-receipt vouchers as not found, and create should report what that save returned.

In the delete path I fetch the model with GetById and the entity from CashTransactionRepo, then go straight into the journal check. Nothing confirms that CashTransactionTypeCode is Receipt, so this service can delete a payment or some other cash transaction if given its id. I'll reuse the not-found exception, GLCommonRes.NotExistdata, so that a non-receipt id behaves like an unknown id and the type of the record isn't revealed. It runs before the journal-status check. Whether GetById itself already filters by type still needs a look, since that would make this guard redundant but harmless.

In create, the first _unitOfWork.Commit() is the one that assigns CashTransactionCode, but its return value is dropped. I'll assign it to result so the caller sees that save's outcome. I still need to check how result is used by the later commits and by the return.

Tests should confirm that deleting a payment id throws NotExistdata and leaves the row intact, that deleting a receipt still passes through the journal rule, and that create returns the commit result.